The test helper that presses pad buttons holds each press for a fixed stretch of game time. That stretch can overlap the board's 250 ms input rhythm and its repeat of a held direction. A single press can then register twice or be lost, which makes tests flaky. Each press should count exactly once.

Today Press calls Hold twice: once with the buttons down, once with them up. Each Hold sets the buttons seen, records Now as an update that saw them, and waits until the game's time has advanced by VirtualPad.PressMilliseconds. The board takes an input every 250 ms and repeats a direction held that long. A fixed wait on both edges works against that. If the down edge lasts too long it can trigger a repeat. If the release is too short, the next press can land inside the board's delay and be dropped.

I want the two edges to differ. Hold gets an atLeast duration. Down only needs a later update after the one that saw it, so I pass zero and wait for now > seen. That keeps the hold well short of the repeat. Up waits at least 250 ms, so the next press falls past the board's delay. The now > seen check holds for both edges, so even a zero wait needs a fresh update. A test should show that one Press moves the board exactly one step, and that two Presses in a row move it two. Other callers of VirtualPad.PressMilliseconds probably need a look, and the doc comment must describe the new timing.